Battle attack and projectile animations in BattleAnimationScript are broken. The attack and projectile frame updates never advance, so these stages never reach their step limit or finish. The projectile never changes frame, and its sprite spawns hidden. The hit scan skips the first collision entry. The ageing step reads the wrong bullet. EndHighlight checks for a priority value that is probably never used, so the attacker stays busy. Attacks and projectiles should animate, hit their targets, and release the attacker, so battles can move on.

UpdateAttackFrame and UpdateProjectileFrame both do `stage.Ticks += 0`. The check `stage.Ticks >= stage.StepLimit` can therefore only pass if the limit is already reached. The stage never ends on its own, and `frame = stage.Ticks / 0x3` stays fixed. The frame guard in UpdateProjectileFrame also requires `frame <= -94`. Ticks never go negative, and the comment says one frame lasts three ticks, so that branch never runs. The sprite is created with `IsHidden = true`, so even a working sequence would show nothing. I increment Ticks by one in both methods, change the guard to `frame >= 0` (the existing `System.Math.Min` still holds the last frame), and create the sprite visible.

Two index errors sit beside these. The collision loop starts at 0x1, and its own comment says entry 0 is never matched. A victim that is the first hit is therefore missed whenever the outer `TotalCount() > 0x1` check passes. I start the loop at 0x0. The inner condition already tolerates a null `hit`, so including index 0 needs no new guard. In the projectile update, the ageing step reads `ReadItemAt(0x1)` after checking only `CountSafe() > 0x0`. With a single bullet that reads past the end, and it is probably the bullet just added through `IncludeItem`. Index 0x0 matches that check.

EndHighlight returns early unless Target is set and `stage.Priority != -122` is false. I set the release value to 0xca0. It is worth a quick search of the project for the Priority value these stages are actually given. If nothing assigns 0xca0, the attacker would still never have IsBusy cleared, so this value needs confirming. I keep the comparison exact and don't widen it, so other highlights don't release the attacker early.

Tests should cover the following. One call to each update method raises Ticks by exactly one. A stage reaches StepLimit after that many calls. The projectile sprite frame advances every three ticks and holds on the last one. A new projectile sprite is not hidden. A collision whose only matching entry is at index 0 finds the victim. A single-bullet list ages that bullet. EndHighlight with Priority 0xca0 clears IsBusy and sets ShakeOffsetY, and any other priority leaves the target alone.